Static field and tent state left behind by one test's game leaks into the next. A later test can start with the player still auto-walking to a warp, or with the tent flag set. Individual tests currently reset this by hand. Every new game should start clean instead, so that tests do not depend on the order they run in.

The Game constructor already treats each instance as a fresh program. It nulls the kept Managers statics (familyData, friendsData, friendRoomData, gameTable, profile) by reflection and clears Managers.bIsReStart. It does not touch EntityMyself.bAutoSchedule, EntityMyself.destIndex or GameField.IsTentActive. These are statics, so a field left by one test can leave the player scheduled to walk to a warp, or leave a tent active, when the next game starts. That probably explains why a tap on Rose sometimes missed and the friend-room test needed a retry loop. Some tests work around it by clearing bAutoSchedule and IsTentActive themselves before constructing a Game. That only covers those tests, and it misses destIndex.

I'll reset all three in the constructor, next to bIsReStart. destIndex goes to -1, which I take to mean no destination. Then I'll drop the per-test resets in EachStateShowsItsOwnMenus and InField. The friend-room test can tap once and wait, rather than retrying the tap, so it would fail if the stale walk returned.